The JSON-modify command handling still checks typified text against the old `ColumnName` member. The rest of the code names this type `Column`. This breaks the build, or leaves the column branches unreachable. Replace-value, add-node and rename-node should all recognise column-typed input again and take their value or name from the input column, not from literal text.

Three cases in these switch statements pick out column-sourced input with a `when` guard on the typified text's `Type`. They are `ModifyJsonCommandReplaceNodeValue` on `Value`, `ModifyJsonCommandAddNode` on `NodeValue`, and `ModifyJsonCommandRenameNode` on `NewName`. All three compare against `TypifiedTextType.ColumnName`. The column type is probably now called `Column`, so this file no longer lines up with the enum. If `ColumnName` is gone, it fails to compile. If something by that name still exists but is no longer what callers set, the guards never match. The comments say the first matching case wins, so the replace-value and add-node commands would then drop into the general ReplaceNodeValue or AddNode cases. There the column name would be treated as a plain value instead of being looked up in the input.

The fix is to compare against `TypifiedTextType.Column` in all three guards. I keep the case order exactly as it is, because the ordering comments still apply. I could add a `ColumnName` alias to the enum instead, but that leaves two names for one concept and hides the mismatch. I still need to search the project for any other `ColumnName` references. Tests should run each of the three commands with a column-typed value and check that the value, or the new name, comes from the input column. They should also check that a non-column type still reaches the general cases.